Several test classes find the game controller the same long way: they look it up by its "GameController" tag and then pull the GameController component off it. MenuTests also finds the achievement handler by tag, keeps a `screen` variable that nothing reads, and has its own private controller property. Each copy of this lookup is one more place to fix if the scene setup changes. The tests should reach the controller and the achievement handler through the shared test helpers instead, with unused leftovers cleaned up.

Right now MenuTests has two static properties that call GameObject.FindGameObjectWithTag. One is for "GameController" and gets the GameController component. The other is for "AchievementManager" and gets Achievement_Handler. LanguageTests, ProfileTests and QuizTests each write out the same controller lookup inline, for backgroundMusic, highscore and quizUI. The static App helper already has Get<T>(name), which finds an object by name through Player.Find and returns its component. So the cleanest fix is one shared Controller property on App, defined as Get<GameController>("GameController"). Each test then uses App.Controller, and I don't need a private property in each class. For achievements, App.Get<Achievement_Handler>("AchievementManager") already fits, so I keep the small local property in MenuTests but point it at that.

One thing to watch: the new path finds objects by name, not by tag. I am assuming the objects are named "GameController" and "AchievementManager", the same as their tags. That still needs a check against the scene, because if a name differs, Find will fail. While I'm in MenuTests I'll also drop the unused `screen` assignment when opening achievements, but keep the click. There's no new behaviour to test. Passing the existing tests is the check, especially the hamburger scroll-position test, the music toggle, the highscore rebuild and the quiz tests, since they read through the new path.